The rotate-face command crashes when the selection holds anything other than design faces, when a selected face has no parent component, or when the chosen edge is not straight. It should skip those items and carry on processing the valid faces.

Right now the loop declares its variable as IDesignFace and iterates the raw selection. That cast throws as soon as the selection contains an edge, a body, or any other object. Inside the loop, face.GetAncestor<IComponent>() can return null for a face that sits directly in the root part, and the code then dereferences comp.Master.Placement. When an edge is given, edge.Master.Shape.GetGeometry<Line>() returns null for a curved edge, and that null goes straight into Matrix.CreateRotation.

I'll filter the selection with OfType<IDesignFace>() so objects that aren't faces drop out quietly. I'll also continue past faces with no component and past edges that give no Line. Skipping them keeps the valid faces working, which suits a multi-selection better than aborting everything. It's still worth checking whether the code after the loop expects body to be non-null, because it can now stay null. A test should pin down a mixed selection, a face in the root part, and a circular edge, none of which should throw.